When the world boss window opens, not every world boss dungeon's progress gets read from the server reply, so some dungeons show wrong or missing state. The window also never loads the boss usage-time information. Opening the window should show progress for every dungeon type and up-to-date usage time.

On open, the window sets the stamina top menu, labels the enter button and calls RequestBossWorldInfo only. When that reply arrives, the handler stores info.level in m_WorldBossData.m_DungueonLevel. It then loops over dungeon types from 0 up to, but not including, (int)WORLDBOSS_DUNGE0N_TYPE.NONE. The real dungeon entries probably do not all sit below NONE, so any type at or past it is never logged or stored. I will bound the loop by WORLDBOSS_DUNGE0N_TYPE.END instead. I need to check the enum's order so that END is the first value after the last real dungeon, and that the server reply has an entry for every index below it. Otherwise the loop could read past the data.

Usage time is a separate piece of data. I will request it from the same open path, right after RequestBossWorldInfo, through RequestBossWorldUseTImeInfo. I will not fold it into the world-info handler. The two replies can arrive in either order, so the UI that depends on each one must not assume the other has already arrived. A test should check that every dungeon type below END is processed, and that opening the window sends both requests.